The pediatric RECD/REUG chart can throw an invalid cast when an X-axis property changes to a value that is not an axis content type. Adding the first measured point can also write into the shared default curve, so it leaks into every chart instance. Both should behave safely per chart.

In the property-changed handler, the "XAxisContent", "XAxisdB_SPLs" and "XAxisDasheddB_SPLs" cases share one branch. That branch casts e.NewValue to XAxisContentType unconditionally before calling chart.ResetTicks(). The dB SPL properties probably do not hold that enum, and a null value could also come through. In either case the cast throws. I'll only call SetAxis when e.NewValue is actually an XAxisContentType, and still reset ticks in every case so tick layout refreshes whichever of the three properties changed.

UpdateCurve only builds a fresh SysCurve when MeasuredCurve is null. If the dependency property's metadata gives a non-null default, every chart reads that same shared instance, so points added to it probably show up in other charts. I'll also treat the curve as missing when it is reference-equal to the default from MeasuredCurveProperty.GetMetadata(this), and build a curve of the chart's own from _MeasuredFrequencies. Reference equality is the right check because a default-looking curve that someone assigned on purpose must stay. Tests should cover two charts getting separate curves, plus setting a dB SPL property not throwing.